This report class no longer builds against the shared enumerations it uses. The database-type check and the request-status values it passes to CambiarEstado use names that the common library apparently does not expose any more, and sibling report classes each spell the same statuses differently. I want this report to compile again and to use the same database-type and status names as the other reports. Its generated SQL, its progress messages and the point at which a request counts as finished should stay exactly as they are today.

The report builds one SQL string that depends on the engine. Motor.Certificado.TipoBD is compared with EnumTipoBD.SQLServer in five places. Four of them choose between CONVERT(VARCHAR, …) and TO_CHAR(…) for C.CODALTERNO and vd.codsucursal, in both the debit and the credit branch. The fifth adds the " F" alias after the derived table, which SQL Server needs and Oracle does not require. Status updates go through bdPeticion.CambiarEstado with enumPeticionEstado.EnProceso: at construction ("Iniciando..."), on the first row and every 500th row, and before closing and storing the file. enumPeticionEstado.Terminada is set after InsertarArchivoPlano returns.

Those member names seem to be out of date. The other report classes each use their own variant for the in-progress state (Procesando, EjecutandoProceso, EnEjecucion) and for the finished state (Finalizado). That suggests the status enum was consolidated to single names, probably Proceso and Terminado. It also suggests the database-type member is now spelled SqlServer, since the other reports are being moved to that spelling. I still need to check the enum definitions in the shared library to confirm these exact names before I depend on them.

The fix here is a straight rename, with no change in meaning. SQLServer becomes SqlServer, EnProceso becomes Proceso, and Terminada becomes Terminado. I am not tempted to switch the dialect checks to Motor.Certificado.ProveedorBD and EnumProveedorBD.SqlServerStd, even though another report uses that for its SubStr2 length. That property separates providers more finely than this report needs, and it could change which branch runs for SQL Server variants other than SqlServerStd. A plain TipoBD comparison keeps the Oracle path as the else branch, which matches today. I also don't want to move this hand-built SQL onto the Motor.Sql helpers in the same step, because that would mix a rename with a rewrite.

The main risk is a wrong mapping. If SqlServer were not the member that SQLServer used to be, SQL Server connections would silently get TO_CHAR and lose the " F" alias, and the query would fail at run time instead of at compile time. So I want to confirm that the underlying enum values match, not just that the names exist. The status mapping matters too. The progress messages and the 1-or-every-500 cadence stay the same, and Terminado must still be set only after InsertarArchivoPlano(bArchivoBase, this.CodPeticion, "txt") returns, so a storage failure still ends in the catch. That catch block needs a look to make sure the error status it sets still exists under its current name.

Other places also need updating. Every report class in the project that uses the old status or database-type names has to move to the new ones, or the project will not build. Another report also starts passing an explicit "TXT" to InsertarArchivoPlano. This class already passes "txt", so probably nothing changes here for that, but I should check that the method signature has not changed in a way that affects this call.

For tests, I would build the SQL for both a SqlServer and an Oracle certificate. The test should check that CONVERT and the trailing " F" appear only for SQL Server and that TO_CHAR appears only for Oracle. With a fake PeticionBD, I would check the order of status calls: Proceso with "Iniciando...", Proceso on rows 1 and 500, then "Termina Generacion de Archivo" and "Inserta Archivo", and finally Terminado with "Archivo Terminado" only after the file is stored.